Several card-effect handlers in the DarkAndLight game code use local variable names that say the wrong thing. A single `Objet` is called `cartes`, a team variable named `eqDark` can end up holding the Light team, `Joueur` variables are called `eqTmp` as if they were teams, a deck array is just `t`, and a player-type string is `specialCount`. Readers misread these handlers and are likely to introduce bugs when editing them. The locals should be renamed to match what they hold, with no change in game behaviour.

The code works, but its local names mislead. In the AI branch that casts `carteUlt.carteParametre` to `Objet`, the result is stored in `cartes`, a plural, even though it is one object. The seven switch cases then test `cartes.NiveauSpirituel` against the level and send `cartes` to the active player's graveyard through `eqTmp.JoueurActif().MettreCarteDansCimetiere`. Read quickly, that looks like a collection is being discarded. I'll call it `objet`.

`VolSort` is worse. It starts `eqDark` as `PlatformerGame.jeu.equipeDark`, looks for the selected card with `objets.isPresent`, and if the result is null it reassigns `eqDark` to `equipeLight`. Every later `eqDark.JoueurActif()` in the switch may therefore be acting on the Light team. Anyone reading one case on its own would think this spell only affects Dark. The variable means "the team that owns the card", so I'll name it `eqTmp`. That matches the neighbouring handler, which already uses `eqTmp` for the same idea.

In `TabletteDestine` and `CantAttack`, the variable from `e.LeJoueur` is typed `Joueur` but named `eqTmp`. It reads as a team, which is confusing when the loop that follows uses `eqTmp.equipe.allies`. I'll rename both to `joueurTmp`, the naming already used for a `Joueur` later in the file. In the branch that builds `cardSelect`, the deck array `t` becomes `cartesDeck`. In the parsing code where `splitVar[1]` is switched on cases like "Warrior" to set `joueurTmp.Type`, `specialCount` becomes `typeJoueur`. That value is a player type, not a count.

I considered going further: collapsing the seven nearly identical switch cases in both the AI branch and `VolSort` into one comparison, or pulling the team-ownership lookup into a helper. Both would be real improvements. They would also change control flow and make it harder to confirm that nothing behaves differently. I'm keeping this pass strictly to names so the change is trivial to verify by reading, and any restructuring can be judged separately.

Because this is only renaming, the main risk is a name collision or a missed occurrence. Before settling each name, I need to check that no other local or parameter with that name is already in scope in the enclosing method. For `objet` in the AI branch, `eqTmp` in `VolSort`, `joueurTmp` in the two event handlers, and `typeJoueur` in the parser block, a clash would either fail to compile or, worse, shadow a field silently. Every use inside each method must be renamed, including all seven switch cases in both spell handlers. A leftover old name would fail to compile, so the compiler catches that case. Nothing outside these methods should refer to these locals, and the other files don't need changes.

No new behaviour needs testing. The point is that behaviour stays identical. The build must succeed. If there are tests around the spell effects, they should still pass. The cases worth exercising by hand are `VolSort` on a card owned by the Light team, which takes the reassignment path; the AI branch of the object-destroy effect; `TabletteDestine` clearing a player's allies into the graveyard; and loading a player whose type string is "Warrior", to confirm the type is still set.